When a battle ends and units retreat, a unit that is currently slowed (for example by a turret hit) jumps straight to full retreat speed and loses its slow. Slowed units should retreat at the retreat speed with the slow still applied, so retreating cannot shake off a slow.

When a Vehicle enters retreat, its update sets m_curMaxSpeed to m_maxSpeed times m_retreatSpeedMultiplier and m_curRotationSpeed to m_rotationSpeed times the same multiplier. Nothing checks m_isSlowed, so a slowed unit's speed is overwritten with the plain retreat value and the slow is lost. My fix is to use getCurSpeed() when m_isSlowed is set and keep the existing product otherwise. I'd rather use that helper than copy the slow factor into this branch, so the slow rule stays in one place. I still need to check that getCurSpeed() includes the retreat multiplier in retreat mode; the test expects retreat speed times 0.5. The rotation-speed line stays as it is.

For the test I extend the existing retreat test. After deployment I take the first unit and call onHit with an "A_Turret_projectile" shot, which I expect to slow it. Then I tap End and check that the battle state is Retreat. I wait up to 30 frames for the unit's mode to become Retreat and assert that m_curMaxSpeed equals m_maxSpeed × m_retreatSpeedMultiplier × 0.5f. The existing checks still have to pass: the battle ends within 900 frames, every unit is deactivated, and the troop count is 4.